On the main menu, pressing Escape or Q, or clicking the exit button, closes the game at once. A stray key press or misclick ends the session with no chance to back out. There should be a setting that, when on, makes exiting from the main menu ask for confirmation first with Confirm and Cancel choices. Pressing the exit key again while the prompt is open should dismiss it. With the setting off, exiting should work as it does today.

Right now the exit button handler and the Escape/Q branch of the key handler both call main.ChangeMode(GameStates.Quit) directly. The key branch then breaks and returns false, so the key is reported as unhandled. I want one quit path for both entry points. It checks ConfigManager.sConfirmExit and quits immediately when the setting is off. When it is on, it shows a pDialog whose Confirm option does the ChangeMode and whose Cancel option does nothing. The setting itself, and the localisation strings for the prompt and the Confirm and Cancel labels, have to be added elsewhere, along with an options entry for the toggle.

The tricky part is toggling. If the dialog is already open, pressing Escape again should close it rather than stack a second dialog, so I keep a reference in a field. The dialog may close itself on that same key press before the menu's handler runs. If Closed cleared the reference immediately, the menu would then see null and open a new dialog. To avoid that, I clear the field through GameBase.Scheduler, so it happens after the current input has been processed. The key branch should return true so the key counts as handled. A test should check several things. With the setting off, exit is immediate. With it on, one press opens exactly one dialog and a second press closes it without reopening. Cancel keeps the game running.